The harness's host class holds both the general setup and the live battle scene state, such as the battle controller and the scroll's resting position. The screen report should read battle details from wherever the battle scene is owned, so that the host is no longer a catch-all. Its output must stay the same.

ScreenReport.Show currently reads the battle controller and the scroll's home position from GameHost. With it, it prints Peglin's health, the enemies, and how far the scroll has moved down from home. I am moving the battle-scene state into its own BattleScene holder, so both reads have to point there: Controller for the null check and health figures, and ScrollHome for the "scroll moved down" measurement. The arithmetic and the printed text stay as they are. The report should behave exactly as before, including the null-controller path.

The same cleanup reaches the command parser. The "spawn" filter accepts any digit after "act", while Check allows only act1 to act4. Both should use one IsActKey test. The "shot" command stops throwing its own "isn't waiting for a shot" error, so FireShot probably reports that case itself now, and that still needs a look. A test should run the screen report during a battle and after a scroll and check that the output is unchanged. It should also check that spawn rejects act5.